The order-status enum gives many values several names, since each adapter and widget spells them its own way. Order messages show a status by its name, so an order can appear under whichever alias the runtime happens to pick. Each status should have exactly one name, so the text users see is predictable. The notices that orders raise must behave exactly as they do now.

Today OrderStatus defines a name for each real state plus dozens of aliases with the same value. Canceled, Cancelled and Cancled all equal AllCancelled. Init, Create and Send all equal New. PartialFilled and PartialUncanceled equal PartialDealed, and Failed equals Rejected. When a value carries several names, turning it into text does not reliably give the one we want, so the order messages can show an odd spelling. The clean fix is to drop the aliases and keep one name per value: None, Inserted, AllCancelled, PartialDealed, AllDealed, Rejected, PendingCancel, New, and so on. Every caller then has to use those names. Keeping the aliases and formatting through a lookup table would only hide the ambiguity.

In this notice handler each alias becomes its canonical name. Because the aliases already had identical values, the checks behave as before. The first check now tests New three times and the second tests PartialDealed twice; the repeats are redundant but harmless. The same rename reaches the CTP mapping in GetOrderInfo, the option trade widget and the order grid filters. Any code that parses status strings by name probably still needs a look. Tests should check that formatting each status gives its canonical name. They should also confirm that Rejected still raises "委托失败", that AllCancelled still takes the cancel path, and that New and the fill statuses still return silently.